The dungeon recorder's gold tracking is broken. Reading or setting the "gold gained in dungeon" value actually reads and overwrites the gold held at dungeon start. Gained gold can't be recorded on its own, and the starting-gold figure gets corrupted whenever gained gold is updated.

Right now the `GainGoldDg` property in `AcDgRecorder` reads and writes `m_startGoldDg`, the field documented as the gold held when the dungeon starts. It looks like a copy-paste slip. Anything that adds to gained gold also overwrites the start amount. Any later comparison against the start value is then wrong. The class already keeps separate fields for monster-sourced gold (`m_gainGoldMonsterDg` and a measurement maximum). The general gained-gold total has no field at all.

The fix is to add a dedicated private int for dungeon gained gold next to the other gold fields and point both the getter and setter at it. I considered reusing one of the monster gold fields, but those are documented as monster-only, so a separate field fits the existing pattern.

Some things still need a look:
- Callers of `GainGoldDg` may have relied on it holding the start value.
- Any reset or initialization code that clears the dungeon fields should probably also reset the new one.

A test should set `GainGoldDg` and confirm the start-gold value is unchanged. It should also confirm the gained value reads back.